The Network project does not build against the current shared Common library. Storage lookups are now reached through the Common namespace, and the adapter map's value check has a different name. Related enum members, overload signatures and field types have also moved. The reset and adapter-encoding paths need to compile and behave as before, so that steps can be encoded and sent again.

This file builds the per-channel reset requests and the adapter settings for a step. It calls MySql.GetAllListAuxCANBusIndexMap, MySql.GetListBusIndexMap and MySql.GetAdapterMap unqualified, and it checks the adapter map with map.HaveValue(). With the updated shared library, MySql probably no longer resolves from the Network namespace. It now has to be reached as Common.MySql, and the check on AdapterMapItem is named HasValue. Fully qualifying the calls is simpler than adding a using directive, which could bring new name clashes into a file that already mixes Network and Common types.

The logic itself stays unchanged. An auxiliary GARRAVEX channel with no stored mapping still refuses the reset, and bus-index rows with too few indices are still skipped. A missing or empty adapter map still falls back to a default AdapterRtDf. Other files in the project need similar fixes:
- WorkType.IsAllowReset becomes AllowClearFlag.
- The PlcType and CmdType members are renamed.
- Casts to DevType.type are needed where packet fields no longer match directly.
- SendNextCmd gets a default iResult.

A clean build covers most of this. A test should also pin down that an empty bus-index mapping still yields EncodeStepFailed, and that an absent adapter map still gives the default adapter setting.